After I accept a new robotic fixture in the library editor and it is saved, the next click on the grid places it. That fixture is prepared by its own copy of the fields, so it can differ from the same fixture picked from the library list. It should come out exactly as a library-list load would, so both paths place identical fixtures.

Right now, in the Flag_SaveLibrary_Robotica branch, the code copies each field from VariablesGlobal.RoboticaEdit[0] into varRobotic by hand: LED flag, start address, channel count, brand, model, DMX code, channel-LED flag, RGB start and pixel count. It then clears RoboticaEdit, sets Flag_CargarRbticaPixel, and raises Flag_RoboticaLoad on the form and on drawArea. The comment itself says this mirrors loadUser. That is a second copy of the load logic. If loadUser sets anything this list misses, or loads it differently, a freshly saved fixture behaves differently from one chosen in the library list. Rather than checking the two field by field and patching the copy, I'll drop it and call loadUser(openFileDialog1.FileName) on the file just written, so there is only one load path.

loadUser probably opens the file itself, so the call has to come after fs.Close() and fs.Dispose(). Otherwise the data may not be flushed yet, or the file may still be held open. I still need to confirm that loadUser clears RoboticaEdit and sets Flag_CargarRbticaPixel, Flag_RoboticaLoad and drawArea.Flag_RoboticaLoad, because the manual code did all of these. I also need to check that it doesn't reset flagButtonRobotic or the Flag_Pegar state that follows. A test should save a new fixture, click the grid, and check that the placed fixture matches one loaded from the library list, covering both LED and non-LED fixtures.